When copying document versions to another peer, any failure after the temporary copy is written leaves that file behind in the temp folder. Over many versions and failed runs, stray copies pile up. The temp file should always be cleaned up, whether or not the copy succeeds.

Inside the loop over `versions`, each `srcVersion` is copied to a path built from `System.IO.Path.GetTempPath()` and `srcDoc.Name`. That file is then added to `destPeer.Documents` or checked in on `newDoc`, and finalized if the version is major. `System.IO.File.Delete(tmp)` is the last statement in the try block. If `Documents.Add`, `Finalize`, or anything before it throws, control goes straight to `catch`, which only calls `RC.Log(E)`, so the delete never runs. A leftover file with the same name could also make the next `CopyTo` to that same path fail.

I'll declare `tmp` before the try, initialised to null, so a finally block can see it, and move the delete into that finally. The null check covers a failure while the path is being built. I'll wrap the delete in its own empty catch so a cleanup error doesn't hide the logged exception or escape the loop. One edge case remains: if `CopyTo` itself fails, `tmp` is already set, so finally still tries the delete. That is harmless, because the catch swallows any error. A test should force `Documents.Add` or `Finalize` to throw and check that no temp file remains afterwards.